Exporting with a convention-based configuration fails when the entity has a collection property declared as a concrete type such as List<Item>. It should work for any generic collection property, since the convention code itself tells users to declare collections that way. Each item should become a row, with its scalar and string members as columns.

Today the convention code takes the item type from the first generic argument of collectionModifier's return type. It then hands collectionModifier itself to the non-public constructor of the collection configuration through Activator.CreateInstance. That constructor takes a selector typed as Func<T, IEnumerable<TItem>>. The lambda built for a List<Item> property is typed Func<T, List<Item>>. Expression types are classes and are not covariant, so the reflective constructor lookup probably finds no match and throws. That would explain why a List property never exports.

My fix is to build a new lambda of type Func<T, IEnumerable<itemType>> that reuses the same body and parameters, and pass that instead. Expression.Lambda accepts a body whose type can be assigned to the declared return type by reference, so no Expression.Convert is needed. I am not widening the constructor to a bare LambdaExpression, because that would push the typing problem into the configuration class. A property whose first generic argument is not the element type would still fail, but that limit is already stated in the code. My test exports an invoice whose Lines is a List<OrderLine>. It checks that the headers are Id, Product and Qty, and that the second line's values appear in the second data row.